The Form-4 client for the FSS ExtService builds its SOAP binding by borrowing a helper from the older FSS gateway client. So the newer client cannot stand on its own and depends on a legacy class. The Form-4 client should own its binding setup, and the gateway client should reuse it. Both must keep sending SOAP 1.2 with WS-Addressing over HTTP or HTTPS exactly as they do now. A Form-4 upload must still return its ExtID.

Right now `GatewayServiceClient.CreateBinding` builds the binding for both clients. It uses a `CustomBinding` with UTF-8 text encoding on `Soap12WSAddressing10` and reader quotas raised to `int.MaxValue`. It picks an HTTPS transport when the address starts with "https:" (case-insensitive) and plain HTTP otherwise. It sets receive and buffer sizes to 100000000, names the binding after the endpoint configuration name, and uses a five-minute send timeout. `ExtServiceClient`'s name/address constructor reaches across into the FSS namespace to call it. The dependency points the wrong way: the Form-4 contract is the one being exercised and tested, and the gateway client is the older one.

I will move `CreateBinding` into `ExtServiceClient` unchanged, keeping it public static, and have `GatewayServiceClient` call `CourierPluginNalogPFR.FSS4.ExtServiceClient.CreateBinding`. I could copy it into both classes, but the two copies would drift on quotas or timeouts. A separate helper class would be a new file for one method. The FSS4 file needs a `using System.ServiceModel.Channels` for the binding element types. I should check whether the FSS file still needs that import once the method is gone. The doc comment should now name both endpoints. A null address still falls back to HTTP, but the `EndpointAddress` constructor would reject it anyway. A test should start a loopback HTTP endpoint that returns a SOAP 1.2 `SendFileResponse`. It should build `ExtServiceClient` from a name and a URL, and assert that the ExtID comes back and the request contains the file name.